Reading WebSocket frames fails at random when the network delivers a frame header, an extended payload length, or a masking key in more than one chunk. The reader treats a short read as fatal and throws, so working connections drop under ordinary TCP fragmentation. Each of these fixed-size fields should be read whole, and an error should be raised only when the stream actually ends.

ReadFrame, ReadExtendedPayloadLength and ReadMaskingKey each call Stream.Read once and compare the count returned with the size they need: 2 header bytes, 2 or 8 length bytes, 4 mask bytes. Stream.Read may return fewer bytes than requested even when more are on the way. A header split across TCP segments therefore throws "Cannot read initial header…" or one of the matching errors, and nothing is actually wrong with the stream. The comment in ReadFrame already admits that a partial read is treated as failure.

Stream.ReadAtLeast with throwOnEndOfStream set to false keeps reading until the minimum is reached and returns a smaller count only at end of stream. That lets me keep the existing count checks and exception messages as they are, and I don't have to write my own loop three times. Because each buffer is exactly the minimum size, it can't overread. The payload read path probably deserves the same look. A test should feed a stream that hands out one byte per Read and confirm the frame parses, and a truncated stream should still throw.